When a run ends at 0 m and the player has no stored distance record, the result popup divides zero by zero. The distance progress target becomes NaN, which breaks the bar fill. That case should show an empty bar instead.

PopupResult reads the best distance for the current mode and city through GameManager.Instance.GetPlayerRecord. If the best is below currentRecord, it raises the best to match, so the ratio stays at or below 1. Then it computes targetPercentDistance as currentRecord divided by targetMaxRecordDistance. When both are 0, that is 0/0, and the result is NaN. The existing comment even admits this. A NaN target probably ruins whatever later eases distanceBar.fillAmount toward it.

I will guard the division: when targetMaxRecordDistance is above 0, use the ratio, otherwise use 0f. I do not clamp or validate the result afterwards, because the only bad denominator is zero. The earlier max step means a nonzero run always gives a positive denominator. I will also update the comment to say the target is 0. A test should cover a zero run with no record, expecting 0, and ordinary runs where the ratio is unchanged.